The stun animation on the base character class is stored in a protected field called just `f`. Every subclass has to refer to it by that name: the soldier sets it up, and the boss sets it up, shows it while stunned and resets it when hit. It is hard to tell what it holds. I want it renamed to say it is the stun animation, matching the other animation fields, with no change in behaviour.

The base class declares its animations as protected fields: `_swordSlashAnim`, `_deathAnim`, `_climbAnim`, `_thrownAnim`, `_getUpAnim`, and one odd field named `f`. In the boss, `f` is built from four 250×250 frames in row 1250 with `Loop = false`. It is chosen as `_currentAnimation` while `_stunTimer.Running`. When the boss takes a hit it is reset with `CurrentFrame = 0`, after `_stunTimer.Start()` and the hiss sound. The soldier builds its own `f` from three 150×125 frames with `Speed = 700f`. So the field is the stun animation, and the name should say so. `_stunAnim` fits the existing `_xxxAnim` pattern.

This is a plain rename of the protected field, so every subclass that touches it has to move with it. In the boss that means the construction block, the stun branch of animation selection, and the frame reset on hit. The base declaration and the soldier's setup change alongside. While I'm there, the soldier's `new Kapow.Kapow2D.Animation()` becomes the short `Animation` used for its other animations. Any other subclass or outside reference to `f` still needs a look, because the compiler will flag those. A test, or a quick play check, only needs to confirm that a stunned boss still plays its four-frame stun sequence from the first frame and that frame data and looping are unchanged.